An image cutscene that is broken while its asset is still loading never ends on its own. The player stays halted instead of getting control back at the cutscene's destroy time, as happens when a playing cutscene is broken. The break-while-loading case should end at the destroy time like any other break, so a stage cannot leave the player stuck without input.

In ImageCutSceneEventReceiver, Break() calls DestoryInstanceAndSkip() and then fires the break sockets. It deliberately keeps the halt handles, relying on the destroy time or a stop event to end the cutscene. That works once the receiver is in Play, where elapsed time counts toward m_destroyTime. If the break comes while m_state is still RequestLoad, though, the load is dropped and nothing moves the state into Play. Probably no timer ever runs, so UserControlHalt stays set. I could finish the load and then treat it as broken, but that would show a frame that was already skipped. It is simpler to handle this inside Break: when the state is RequestLoad, switch to Play, reset m_elapsedTime so the destroy time counts from the break, and set m_breakTimeFired so the break is not fired again later. The normal Play path then ends the cutscene and releases the halts. The comment on Break also needs rewording.

The test should start a stage with control free. It creates the receiver with an asset and m_destroyTime of 1, then triggers play and, before any frame runs, triggers break. It asserts the user halt is on, runs 45 frames, then asserts that both the user and battle halts are released.